When I reopen the program on a library I already use, the window should come back as I left it: the same library, the record totals filled in, my grid column widths and my choice of displayed fields. Today the totals probably stay empty until something else refreshes them. The very first start, which asks for a new library, also has no test at all.

Right now Accueil_Shown only puts NOM_WELVIVIA_COURANTE into TextBoxWelviviaCourante, so on start the total in ToolStripNbTotal probably stays unset until a later action refreshes it. I'll call maj_total() in Shown, next to the name. Shown fires once, after the data is loaded. Activated is a poorer place because it runs again every time focus comes back, and Load is too early: the first-activation path may create the library only after that. I'll update the comment on Shown to say it now sets the totals too.

Testing this needs two starts in a row, but the Demarrer helper deletes DossierDonnees and the RxField setting every time. It also always sets DEMARRAGE to False, so the new-library prompt is never exercised. I'll split it: Demarrer wipes, then hands off to a start that keeps the existing data and settings, and an optional flag leaves the first activation in place. Mono's DoEvents raises no Idle event, so a wait helper has to raise the idle passes itself. Answered dialogs have to be disposed before the other open forms, or Mono can end the run when it finalizes them after their owner is gone. The test answers NouvelleCollection with "Romans", saves two records, sets column 1 to width 222 and unchecks field 1 in Options. Then, on a fresh UI thread, it checks that the name, a total of "2", the width and the hidden PaysComboBox all come back.